The set-type and switch queries in this module still use the old schema field names. The pick list pulls the set category through a stale field. The available-switches filter compares the user's profile GUIDs against a region field rather than the profile link. Button, virtual-button and min/max-key queries order or aggregate by obsolete "Key" and "Line" fields. Please bring these queries in line with the current schema naming (category, profile GUID, physical button number, group number and virtual button number) so they build, hit the right columns, and return switches and buttons in the intended order.

Several command builders here still name schema fields that no longer match the tables. GetPickListCommand selects `SetType.Fields.CategoryGUID`. GetAvailableSwitchesCommand filters `ProfileSwitchAssociation` on `AlphaRegionGUID`, and does so in both branches. GetButtonsCommand orders by `SetTypeButton.Fields.Key`. GetVirtualsCommand orders by `Line` and then `Key`. GetMinOrMaxKeyForSet takes MAX or MIN over `SetTypeVirtualButton.Fields.Key`. The schema classes probably now expose `Set_Category`, `ProfileGUID`, `Physical_Button_Number`, `Group_Number` and `Virtual_Button_Number` instead. Other parts of the project are moving to these same names: `MatrixKey` becomes `Virtual_Button_Number`, `button_row` and `position` become `Group_Number` and `Virtual_Button_Number`, and `Ambiguous_GUID` becomes `SetTypeGUID`. So this file has to follow, or it breaks on the enum members or queries the wrong columns.

The profile filter matters most. The loop walks `privs.ProfileList` and adds one equality per profile, combined with OR. Checking those profile GUIDs against a region GUID column is a semantic mismatch, because the association links switches to profiles. I set `GroupItem` to the `ProfileGUID` field. In the no-profile branch I change both the raw WHERE text and the parameter name to `ProfileGUID`. That keeps the rule that the switch query never runs unfiltered, and it now compares `ProfileGUID` against `Guid.Empty`, which probably matches no real profile.

I could select `Set_Category` with an " AS CategoryGUID" alias, the way the pick list already aliases the SetTypeBySwitchType GUID as `SetTypeBySwitchTypeGuid`. That would keep old column names in the result table. I'd rather not. An alias keeps the stale name alive, and the rest of the project is clearly moving to the new names. So I reference the new field directly. The cost is that whatever reads the pick-list rows by the category column name still needs a look, along with anything that reads button rows by the old key names. I don't want a rename here to surface later as a missing-column error in a consumer.

The ordering semantics stay as the comment describes them. Buttons sort ascending by their physical number. Virtual buttons sort ascending by group, then ascending by virtual button number. The old "Line"/"Key" pairing maps onto group and virtual number, and the sort directions stay as they are. The comment in GetButtonsCommand still says "Key" and "Line", so I may reword it to avoid confusing the next reader. For the min/max query, the builder Reset and the `SetTypeBySwitchTypeGuid` filter stay as they are; only the aggregated column changes. MIN or MAX over no matching rows still returns one row holding NULL. I shouldn't change how the caller handles that.

Beyond this file, the other schema consumers need the same renames. Those include ConfiguredSetButtonDetails' min/max query, Connectivity's list and sort fields, and SetTypeBySwitchType's parent field and order-by. I should also search for any remaining `AlphaRegionGUID`, `CategoryGUID`, `.Key` or `.Line` references against these schemas, so nothing still compiles against a member that has gone or means something else.

Tests should cover the following. The pick-list command text includes the `Set_Category` column. The available-switches command adds one `ProfileGUID` equality per profile joined by OR, and it falls back to a `ProfileGUID = Guid.Empty` clause when the profile list is empty. The buttons command orders by `Physical_Button_Number` ascending. The virtuals command orders by `Group_Number` and then `Virtual_Button_Number`. The min/max query aggregates `Virtual_Button_Number`. For example, keys 4, 9 and 15 should yield 4 for min and 15 for max.